The DataSources API is compiled against the V1500 provider views of the Melvitia add-in framework. The host we need to run under exposes only the V1400 contract, so the API has to target V1400 again, including the settings wrapper, and keep behaving as it does today.

The Settings class in CoreServices wraps a V1500 ISettingsProvider through its internal constructor and a private readonly field, and forwards calls such as AddOrUpdate to it. Because every provider adapter in the API references V1500 types, the assembly cannot bind to a host that only ships V1400. The fix is to point all of these references at V1400. For Settings I change the fully qualified type in both the constructor parameter and the field. Most wrapper classes that use namespace aliases need only the alias target changed; where an alias is literally named V1500, I keep the name to avoid touching every usage, though the name is now misleading.

Changing the namespace is not free everywhere. V1400 probably types some members differently. ExistingItemInformation.Existence, for example, needs an explicit cast to ItemExistence. Files that import the whole V1400 namespace can get name clashes, such as ILogger and IconFile, and those need aliases. The calls made through _settings still need checking against the V1400 ISettingsProvider signatures. A test should build Settings over a V1400 provider and confirm that AddOrUpdate reaches the provider with the same key and value.